When a second game is started or loaded in the same session, events are still logged into the first world's event log. The loaded world then misses its own event history, and no-event judgments read stale data. Every event should go to the world that is currently loaded.

Right now `LogEvent` caches the static `event_ids` from `GameManager.Instance.worldData.event_ids` the first time it runs and never refreshes it. The existing comment already says that a different worldData loaded later would still log into the old list. A new game, or a Continue from a save, replaces worldData with a fresh object, so events after that point land in a list nobody reads. The other managers (ChatManager, RuningRootActive) have the same bug and are getting the same kind of fix, comparing against the current GameManager reference instead of checking for null.

`LoadEvent` already receives `worldData` and sets `SourceManager.ids` before any Judge call. That makes it the natural place to rebind `event_ids = worldData.event_ids` on every call. I keep the null check in `LogEvent` as a fallback for when it is called before any load. I also update the comment so it says the binding happens in LoadEvent. A test should start a game, trigger an event, start or continue a second game, and assert that new events appear in the new world's event_ids and not in the old one.